The build helper's placement explanation misses two common reasons the game refuses a piece. Aiming a piece with a block radius, such as a hearth, too near a piece it may not sit beside, such as a fire pit, should say something like "Too close to Fire pit, needs 4 m". Aiming inside someone else's ward should say "Inside a ward you aren't permitted on". Also, after digging with the hoe, the ground readout should sit on its own panel as three lines (name, depth, remaining dig/raise room), not mixed into other text.

The placement test already sets up a workbench, a tanning rack and a table, and checks reasons such as "Surface too steep (45°, max 37°)" and that a clear spot shows no "Placement" line. It doesn't cover the game's block-radius rule or ward permissions, so a player who hits either gets no explanation. I want the test to describe both. For the block radius I add a fire pit with the name "$piece_firepit" at (6, 0, 6). Then I make a hearth prefab with m_blockRadius 4 and the fire pit in m_blockingPieces, and aim it at (6, 0, 3). That is 3 m from the pit, inside the 4 m radius, so the message should read "Too close to Fire pit, needs 4 m". The readable name only appears if "piece_firepit" is in the localization table, so the setup's word list gains "Fire pit".

For the ward I place one at (-5, 0, 7) with a 3 m radius, owned by Player.GetPlayerID() + 1 so the local player is not its owner. Then I aim the table at (-4, 0, 5.5), about 1.8 m from the ward's centre and well inside it. The expected line is "Inside a ward you aren't permitted on". Using an owner id one above the player's keeps this from depending on how permitted lists are filled. Whether the helper reads the ward's permission check or only its owner still needs a look when I write that part.

The ground readout test currently asks only whether the drawn text contains "Ground" and "m below original", besides checking that the player has left place mode. That passes however the row is laid out, even if its lines land on another panel. I want to pin the layout. The test finds the single drawn item whose text is "Ground", then the first texture whose rect contains that label's centre, and takes every label whose centre lies on that texture. There must be exactly three, in order: "Ground", one ending in "m below original", and one starting with "can dig". This needs System.Linq for Single, First and Where. If another panel overlaps the row's, the count goes above three, which is the failure I want to catch. The old InPlaceMode check was not about the readout, so I drop it from this test.

In the upgrade test, the aim text "Already has a Chopping block, stays level 2" already shows the bench reached level 2 after the tap. So the direct bench.GetLevel() assertion adds nothing and can go.

The eight-metre theory runs more cases than it needs. The untouched and raised cases repeat what the other checks already cover. I keep the warning case at -7.5 m and the dig-limit case at -8 m, which together show the tone changing near the limit. With the zero case gone, Raise can be called without the by != 0 guard.

The tests then pin the two new placement messages with their exact text, including the localized piece name and the radius in metres. They also pin that the ground row owns a panel with exactly its three lines in order. In the trimmed theory, Describe still has to give the right value, detail and tone at -7.5 m and at the -8 m limit.